The arena test suite covers the top screen, matches, rankings and match results, but nothing exercises the arena draft (gacha) flow. We want a test that gives the user a stack of arena tickets, opens the draft screen, plays the multiple draw, and confirms several things. The tickets must be consumed on both the server and the client. The draws must be recorded in the gacha history. The drawn items must be shown. Tapping through the production must reach the result list. Without this, regressions in ticket spending or in the draw-to-result transition go unnoticed.

The arena test setup builds a fixed set of views and hands them to Engine.Wiring. That set is the top view, the match view, the ranking prefab and ArenaMatchResultView. The draft, its production animation and its result list are never instantiated, so the draft button on ArenaTop cannot lead anywhere testable. Before I write the test, those three views have to join the wired set. ArenaDraft probably needs its gachaAward reference filled from Resources, otherwise showing what was drawn would hit a null. ArenaDraftProductionView moves balls along mBallMovement paths. I give it three identical BallMovement entries, one per draw, with distinct start and end positions and non-zero height and speed, so the animation can actually advance and finish. I assume one path per drawn item is what the view indexes. That still needs a look, but it should at least cover three draws.

For the test itself, I seed user 1 with three of item 50 and treat that as the arena ticket. I open the arena, click draft and wait for ArenaDraft. The "haveTicket" label should start with "3", and the multi-gacha button should be active. I call PlayMultiGacha directly rather than simulating a click, which keeps the test independent of button wiring. The comment records the expectation: at one ticket a play, three tickets mean three plays.

After the production view appears, I check several things. ArenaScene.UserGetTargets should hold three entries, each with item_id 2 or 4, which is presumably what gacha group 901 can yield. The server state should no longer list item 50, and neither should GameStateManager's UserItemStacks, which covers the stack emptying entirely rather than going to zero. The server's gacha_histories should record three draws for group 901. Checking both server and client guards against the UI spending tickets only locally.

Finally, the production advances on taps, which route through its Back handler. The test keeps calling Back on whatever production view is live until ArenaDraftResultView opens. The null-conditional matters because the production view disappears once the result opens. Looping instead of tapping a fixed number of times avoids tying the test to how many taps the animation needs.